In this listing of deductions, the optional "include calculated arrears", "include accrued bonus" and "include accrued settlement" switches discard everything gathered just before them. When one of these switches is on, the deduction lines already collected for that worker and date range are thrown away. Only the lines from the optional source remain. The switches should add their records to what is already gathered, not replace it. The listing should then show both sets of positive deductions. Right now, turning on an option hides data the user expects to see, so totals come out wrong.

In each of the three blocks, a local list is filled first by code that comes before the part I'm changing: `atrasos` for arrears and bonus arrears, `lst1` for settlements. Then an optional branch runs when `incluirAtrasoCalculado`, `incluirBonusDevengado` or `incluirLiquidacionDevengada` is true. That branch assigns a fresh `ToList()` result to the same variable. After that, the code flattens `ConceptosSalariales` and keeps lines with `Deduccion > 0` into `lstTemp`. Because the branch reassigns the variable, whatever was collected earlier is lost whenever the flag is set. The comment "Whichever arrears list was built above" even treats the two sources as alternatives. What users want is the union of both.

The fix is to call `AddRange` with the query result instead of reassigning. This keeps the existing filters unchanged: worker id, `FechaInicio` or `PeriodoDevengo` between `fechaInicio` and `fechaFin` inclusive, and `SelectMany` over `Atrasos`/`Liquidaciones`. I considered concatenating into `lstTemp` directly, but appending keeps the single deduction filter at the end of each block. For `AddRange` to be safe, the earlier list has to be a real, mutable `List<T>`. I need to check how `atrasos` and `lst1` are initialised before each branch. They must not be null, and they must not be shared with some cached or repository-owned collection. I also need to rewrite the comment so it describes gathering, not choosing.

Duplicates are an edge case worth thinking about. If a record matches both the header-based selection and the date-based one, it will now be counted twice. I should check whether the two sets can overlap, and probably dedupe by `Id` if they can. Tests should cover each flag with both sources present and confirm the combined deductions appear. They should also confirm the output is unchanged when a flag is off, and that zero or negative deductions stay excluded.